When a user selects a player's row in the poker game statistics report and opens the hands report beneath it, the hands are not narrowed to that player. The child report should show only the hands of the player whose statistics row is selected. Without that, the drill-down from statistics to hands is useless for looking into a single player.

This descriptor sits under the poker game statistics report in the server explorer tree. It wires up the hand history and captcha actions and makes ViewPokerGamesStatisticsHandHistoryAction the default. It does nothing with the rows selected in the parent report, so the hands filter never learns which player was picked. I'm adding the same treatment to the sibling descriptors: tables, sessions, boost pools and tournament statistics. Each overrides SetParentRows and copies the relevant keys from the parent rows into its own filter.

Here I override SetParentRows and cast the filter to PokerGameStatisticsHandReportFilter. I take the first parent row as a PokerGameStatisticsReport and pass its PlayerId to SetPlayerId. I use that setter rather than assigning a property directly because the statistics-history descriptor uses the same kind of setter. Only the first row matters here, because one player is shown at a time. When nothing is selected, the filter is left untouched. The casts assume the tree always pairs these report and filter types, which is probably worth a check. A test should confirm that selecting a statistics row limits the filter to that player, and that an empty selection changes nothing.